The scripts in this project read awkwardly. Boolean arguments are written with explicit parameter labels, as in SetActive(value: true), Drink(drink: false) and SetBool("Open", value: true). Component access goes through base.gameObject and base.transform. That is not how Unity C# is normally written, and it makes the gameplay scripts harder to skim and review. I want the player/nightmare script, and the other MonoBehaviours that use the same patterns, rewritten in ordinary idiomatic style. Behaviour must stay exactly the same, because timing and scene toggling in the nightmare sequences are fragile.

Right now the nightmare script sets player from base.gameObject in its setup. Its coroutines then toggle a lot of objects with labelled boolean arguments. NormalGame calls evilnessaAI.Drink(drink: false) and restores main. It hides hor1 through hor4 depending on indexHor and turns skyTest back on. The coroutine that handles taking a skull does the reverse. It calls Drink(drink: true), hides skyTest and main, and shows the matching hor object. All of that works. The problem is readability, not behaviour.

The named arguments add nothing here. SetActive takes a single bool, and Drink is called with a single bool in every place I have found. The label just repeats the only parameter. base.gameObject and base.transform also mean the same thing as gameObject and transform in a MonoBehaviour, because this class does not hide either member. Removing these is purely cosmetic. Overload resolution and the order of evaluation do not change, since each labelled argument already sits in the position of the parameter it names.

I considered going further: pulling the repeated hor1 to hor4 switches into an array, or caching the MainCamera lookup, which happens twice. Both would change structure. The first would also change how an out-of-range indexHor is handled, because today the switch simply falls through with no case. I don't want to mix refactoring into a style cleanup, so the switches stay exactly as they are. Only the argument form and the base. prefix change.

There is one edge case in the other scripts. In RayManager, the call cam.SetRotation(cam.Transform.eulerAngles, nonPhysicsSnap: false, force: true) also uses named arguments, but I'm leaving it alone. There the labels skip over or document several optional bool parameters. Making them positional could bind to the wrong parameter, or at least hide which flag is which. So the rule is this: drop the label only when the call has a single bool argument whose meaning is obvious from the method name. Keep it where there are several flags. Animator.SetBool("Open", value: true) fits the rule, because the name string already makes the meaning clear.

The same cleanup needs to run across RayManager (the Chest, TheEnd, Vodka and door logic, plus transform.LookAt in Update), Menu.Play, SoundInHouse, RandomRotate and MovePlatform. Otherwise the codebase ends up with two styles. MovePlatform reads base.transform several times in one expression. I should replace all of them there, not just the first, so the bounds check on ±7 still reads the same transform it translates.

There is no logic to test, so the check is that nothing shifts. The project must compile with no new warnings. A playthrough should still show the nightmares switching on and off in the same order, with EvilnessaAI enabled only after the first one. The fourth scene should still leave the chapel loop and the grain effect running. The chest ending should still freeze on the end screen. If automated checks exist, they should pin down the active states of main, skyTest and hor1 through hor4 before and after each indexHor. That would catch any toggle I accidentally flip while editing.